The per-nozzle calibration counter check compares the fill's purpose against an enum member spelled with accented characters ("Aferição"). That accented name no longer matches the enum, so the code fails to build. The comparison should use the unaccented member name so the project compiles again. The counting rules must not change.

Right now the counter only rises when the client is a national-standard client, ER0204PAFECF is on, and itemAfericao.AbastecimentoAutomacao.Finalidade equals FinalidadesAbastecimento.Aferição. The enum member names are being normalised across the project. Other files, for example, swap TiposLog.Sistemas for Sistema and APP for Aplicacao. One enum file gains an unaccented Afericao = 4 beside other purpose-like values such as Completa and Consumidor. I am assuming that one is FinalidadesAbastecimento, but I still need to confirm it. The accented identifier then no longer resolves, so this line has to point to Afericao.

I only rename the member. I leave the three conditions and the COALESCE-based counting below untouched, so the behaviour stays exactly as before. I should also check that nothing persists the enum by its name or old numeric value, since a stored value would now have to match 4. I still need to search for other uses of the accented spelling in the project. A test should confirm that a calibration fill for a national-standard client with ER0204PAFECF on still raises the counter, and that any other purpose does not.